The seasonal rate editing form and the rate base form do not compile against the shared enumerations today. They refer to form mode names (add new, edit, view only), a per-row update state (add, edit, remove), a window id for the access manager, and several rate types (penalty, interest, lien, shutoff, the expanded and fixed-charge variants). None of these exist yet. Add them so the rate forms build and behave consistently.

The Mode enumeration has only Added, mapped to FWK.UI.FormMode.Add. The rate forms, though, use AddNew, Edit and ViewOnly. Renaming Added would break its existing callers. So I keep it and add the three names as aliases over FormMode.Add, FormMode.Edit and FormMode.View. AddNew and Added then share one underlying value. That is fine for comparisons, but a switch on Mode cannot list both. ToString may also return either name, so anything that prints a mode should be checked. Each seasonal rate row carries a "Mode" column that tells the server its state. That needs its own enumeration, UpdateMode, with explicit values Add = 1, Edit = 2 and Remove = 3. I am assuming the server expects those integers, so that still needs to be confirmed. UMSWindows gets EditSeasonalRate = 198, the form id the access manager reads from FormID. That number needs checking against the access configuration.

The RateType additions go on the end of the enum, after Conservation. That way the implicit values of the existing members do not shift. This matters if those values are stored or sent anywhere. The forms test for these types but never list them. Any code that fills lists by enumerating RateType will now pick them up, so it needs a look. The rate base form adds aliases for Common and RateType. A test should pin that the existing RateType ordinals are unchanged, that the UpdateMode values are 1, 2 and 3, and that the Mode aliases match FormMode.